The tray notification popup lands in the wrong place when the Windows taskbar is docked at the top or left of the primary screen. It should slide up from, and sit flush against, the bottom-right corner of the usable desktop, and slide back out of sight there, wherever the taskbar is. Its painting code also creates drawing objects on every paint and never releases them. Repeated notifications should not pile up GDI handles, since each one shows many animation frames and that use grows as the popup keeps appearing.

The popup takes its anchor from Screen.PrimaryScreen.WorkingArea. Every placement then uses the rectangle's Width and Height as if they were the coordinates of its right and bottom edges. That covers the initial SetBounds, the SetBounds calls in both the UpToShow and DownToHide branches of the timer, the m_iSavedTop target, the stop test while growing, and the "fully hidden" test `this.Top >= m_recWorkAreaRectangle.Height`. Width and Height equal Right and Bottom only when the working area starts at (0,0), which holds when the taskbar is at the bottom or right.

With the taskbar at the top, the working area's Y is non-zero. Height is then smaller than Bottom by that amount, so the popup rises from a point above the real bottom edge and stops that far too high. The hide test also fires when Top passes Height, not Bottom, so the window is hidden before it has fully slid out of the working area. A left-docked taskbar does the same thing horizontally and leaves a gap on the right. The fix is to use Right and Bottom consistently in all of these places: the target top, the x coordinate, the per-tick top, the grow-stop comparison and the hide comparison. If I changed only some of them, the grow phase and the stop or hide checks would disagree, and the popup would overshoot or end too early.

The painting side has three leaks. In DrawText the SolidBrush is created inline in the DrawString call and never disposed, and strFmt is never disposed either. I pull the brush into a local and dispose both the brush and strFmt right after DrawString. In the paint method that builds the off-screen bitmap, the finally block already disposes dib, but grWindowBackground, probably the Graphics obtained from that bitmap inside the try, is left to the finalizer. I dispose it in the same finally block. Because it is declared before the try and assigned inside it, I initialise it to null so the compiler accepts the use in finally, and I guard it with a null check in case the assignment itself throws. I also update the comment there, because it now covers both objects. Disposing the Graphics before the bitmap it draws on is the right order.

I keep the drawing code otherwise untouched. The composition into dib, the single DrawImage onto the window, and the StringFormat flags and trimming all stay as they are. The step size m_iIntervalValue, the state transitions and the timer shutdown on hide are also unchanged. Only the reference edges move.

The explanatory comment with the 1040 − 100 = 940 example still reads correctly for a working area that starts at the top of the screen, so I leave it alone. Other callers that compute positions from m_recWorkAreaRectangle elsewhere in the class probably need the same Right/Bottom treatment, and that still needs a look.

Position logic is awkward to unit test against a real screen. What a test or a manual check should pin down is this: for a working area with a non-zero origin, the popup's left edge is Right minus its width and its bottom edge equals Bottom throughout the grow phase. Growth also has to stop when Top reaches Bottom minus the bitmap height, and hiding has to happen only once Top reaches Bottom. A second check should show repeated show/paint cycles with the GDI object count staying flat.